The nullable-value accessors on OpportunityInteraction point at the wrong columns. Reading Interaction_Type, Subject, Status and the rest returns the value of a different field. Setting one of them overwrites a neighbouring column, so saved interactions come out scrambled. The accessors are still positioned as if Interaction_Type were the first column of the row, and the row layout no longer matches that. Each named property should read and write its own column again, through Updated_By, so that code working with nullable interaction values sees and stores the right data.

Inside TableNullableVals for OpportunityInteraction, each property is a thin wrapper over a fixed position. Interaction_Type reads _t.DataRow[0] and writes through _t.SetValue(0, value), Contact_Person uses 1, and so on in order up to Updated_By at 14. The order of the properties is right. The positions are not: the row now carries two columns ahead of Interaction_Type, probably key or identity fields. Every accessor is therefore off by two. Interaction_Type and Contact_Person land on those leading columns, and the last two fields are never reached.

The fix is to move every index up by two, keeping the same property order. Interaction_Type goes to 2 and Updated_By to 16. I could switch to lookups by column name, which would survive future layout changes. But every wrapper in this namespace uses positional access, and a one-off name-based class would be inconsistent and slower on each call. The typed accessors for this same table need the identical shift, or the two views of the row will disagree. Other table wrappers with leading columns need the same treatment. Their offsets are not always a flat two; one appears to skip two columns mid-list. So each one has to be checked against its actual schema rather than bumped blindly.

The main edge case is the top of the range. With Updated_By at 16, the row must have at least 17 columns, or the accessor will throw. I want to confirm the column count for this table before relying on it. A test should assign a distinct value through each nullable property and then check the DataRow at the expected index. It should also assert that columns 0 and 1 are left untouched by any of these setters, and that reading back each property returns exactly what was written.